Two problems in this form. When the form hits an error, it shows the error dialog and disposes itself, but then keeps running code on the disposed form, which can throw again or act on dead controls. Separately, the paging-key check passes a bare magic number for the scroll state, which makes its intent hard to read.

In the key handler, paging only applies when `this.GetScrollState(2)` is true and the active control's parent type name ends with "UltraTextEditor". The literal 2 says nothing about which scroll state is meant, so the check is hard to audit. I'll replace it with a named constant, `ScrollStateVScrollVisible`, which probably needs to be declared in this class. It must keep the value 2 so the behavior stays exactly the same.

In the catch block, the handler builds a `draveLia` error form from `ex.Message`, shows it modally, then calls `this.Dispose()`. Execution then falls through to whatever follows the block, which now runs against a disposed form. Returning right after `Dispose` ends the method cleanly. That is simpler than guarding the later code with flags. A test should force an exception on this path and confirm nothing else in the method runs after disposal.